The Subscription message class and its nested Builder use state that nowhere declares it. That state is the shared default instance and parser, the presence bits, the group and long-polling-timeout values, the fifo flag, the receive batch size, the subscriptions list, the memoized initialization flag, and the builder's single-field and repeated-field builders. Without these declarations the type does not compile or behave as a protobuf message. I want Subscription and its Builder to hold this state themselves, consistent with the other rocketmq v2 messages.

Subscription's existing members already rely on certain names. The comment at the top explains that DEFAULT_INSTANCE is assigned before PARSER, and that newBuilder and toBuilder both go through DEFAULT_INSTANCE. The Builder likewise works with bitField0_, groupBuilder_, longPollingTimeoutBuilder_, subscriptionsBuilder_ and the matching value fields. None of these names has a declaration in the class. The fix is to declare them all as internal fields on the message and on the Builder. I keep them internal rather than private because sibling types in the namespace, such as the parser and the builder's buildPartial path, probably reach across into each other's state. AckMessageRequest, ReceiveMessageRequest, SendMessageResponse and QueryAssignmentResponse are getting the same kind of declarations, so I match their shape.

Some of the initial values matter. memoizedIsInitialized starts at unchecked((byte)(-1)) to mean "not yet computed". subscriptions_ starts as Collections.emptyList() on both the message and the Builder, so a fresh instance reports an empty repeated field instead of null. The statics DEFAULT_INSTANCE and PARSER get no initializer here; I still need to confirm that the static constructor assigns DEFAULT_INSTANCE first, as the comment requires. A test should check several things: the default instance has no group and no timeout, fifo false, batch size zero and an empty subscriptions list; a builder round-trip preserves every field; and isInitialized stays consistent across calls.